Jumping off a wall while climbing does not feel like a normal jump: the upward kick does not match a jump from the floor, so the player gets an unexpected amount of height. A wall jump should rise about as high as a floor jump, so climbing and jumping feel consistent. The forward wall check ahead of the body should also use the controller's configured detection distance rather than its own fixed reach.

In the climbing update, the code finds the surface ahead with a forward raycast from bodyCenter, then falls back to rays rotated 35 degrees right and left about upAxis. All three use a literal 1.5f as their length. I want them to use detectDist instead, which is probably the distance the rest of the climb detection is tuned with. That way the normal stored in lastWallHit comes from the same reach that decides a wall is there. The fallback order stays the same: straight ahead first, then right, then left.

The real bug is in the wall jump. The vertical speed is Mathf.Max(8f, jumpForce * continueDist), and continueDist looks like a distance, not a scale factor. Multiplying the jump force by it gives a rise unrelated to a floor jump. I'll use Mathf.Max(8f, jumpForce) and leave the horizontal kick alone: Mathf.Max(6f, jumpForce * 0.9f) along the normal plus upAxis. A test should record the peak of a floor jump, climb a wall by sprinting into it, and jump off. It should check that the player is no longer wall climbing and that the wall jump's peak is within roughly 0.8 to 1.5 times the floor jump's height.